Cancelling a read-only transaction scope that is nested inside a write scope currently throws away the outer write scope's pending external change list. A read-only cancel should leave collected changes alone so the outer write scope still sees and processes them.

In the cancel path, after the check that asserts when transaction information is missing, the code always calls SteelDwgServices.Instance.Changes.ClearChanges with _attachments.ExtModelId. The comment even records this: collected changes are dropped for read-only scopes too. The trouble is that a read-only scope never records its own changes. So when it sits inside a write scope, clearing the list wipes changes that belong to the outer write scope. The rest of the cancel logic already branches on _isReadOnly, so gating the clear on that same flag is the natural fix.

I'll wrap the ClearChanges call in a !_isReadOnly check. I'm keeping it as its own statement rather than moving it into the existing write-only block below, so the order relative to that block stays the same. The comment needs rewording to say that only write scopes drop changes. A test should open a write scope, record a change, then open and cancel a nested read-only scope. It should assert the change is still pending, and that cancelling the write scope itself still clears it.